In the alarm device grid, changing an item's device size only re-steps or clears addresses when switching between BIT16 and BIT32. Any other size change, for example to or from BIT64, leaves the old addresses in place, so they can stop matching the new size. Every size change should either re-step the addresses or clear them, depending on whether the device still holds the new size. Also, a count entered through a converter can currently be zero or negative, and pressing Enter or Tab while no column is selected can crash the grid.

The size-change handler checks two cases. For BIT16 to BIT32 it calls AddressFunc.DeviceSizeContainCheck with 32. For BIT32 to BIT16 it calls it with 16. On success it runs CalCulAlarmItemAddress, and otherwise it runs FlowAndHistoryAlarmFunc.ClearALLAddress and returns. Every other transition falls through untouched, and the comment says this on purpose for DWord. That is the bug. A move to BIT64, or from BIT64 to a smaller size, keeps addresses that were stepped for the old width.

Rather than list every pair, I'll keep the two existing branches and add one general branch for any case where Beforeitem differs from Curitem. It works out the new width: 16 by default, 32 for BIT32, 64 for BIT64. It then runs the same check and either re-steps or clears. Defaulting to 16 means any size that isn't BIT32 or BIT64 is treated as 16 bits. I should probably confirm that matches the enum's other members. The Beforeitem != Curitem guard keeps a same-value selection from wiping addresses. I'll update the comment to match.

There are two smaller fixes. The converter's ConvertBack currently passes the value through unchanged. It should convert the value with ToInteger and raise anything at or below zero to 1, so a blank or zero entry can't become an invalid count. How ToInteger handles null or non-numeric text still needs a look. In the key handler, datagridview.CurrentCell.Column can be null when Enter or Tab is pressed, so I'll return early before reading DisplayIndex.

Tests should cover these cases:
- BIT32 to BIT64 and BIT64 to BIT16 transitions, where the device has room and where it doesn't
- choosing the same size again leaves addresses unchanged
- ConvertBack turns 0 and -3 into 1 and passes 5 through
- Enter with no current column doesn't throw